The registry helpers can read and write values under the product's HKLM root and write under HKCU, but they cannot delete a value under HKLM. They also cannot store a global 3D setting in the driver key of the graphics adapter it belongs to. A 3D setting is a binary value tied to one or more PCI locations, and it must reach the driver key of each present display device at those locations. Please add both capabilities, so that stale settings can be cleared and 3D settings land where the driver reads them. Callers need a plain success or failure result.

The registry helper class reads driver and HKLM values and writes HKLM and HKCU values through NativeMethods. Each write path opens the key with RegOpenKeyEx, acts on it and closes it. Nothing removes a value, and nothing targets a device's driver key. The driver key belongs to each display device instance and not to a fixed path, so the HKLM/HKCU helpers cannot reach it however the subkey is written.

For deletion I follow the shape of the write helpers. I open HKEY_LOCAL_MACHINE at DataConstants.CUI_ROOT_REGKEY plus the subkey, with KEY_READ | KEY_WRITE, and add KEY_WOW64_32KEY when registry32 is set. Then I call RegDeleteValue and close the handle. A missing key or a failed delete both return false, and callers only need that boolean. I keep the unused writeable parameter so the signature matches WriteHKCU and the other helpers, and call sites look the same.

For the 3D setting I find the devices through SetupAPI. SetupDiGetClassDevs with the display class GUID and DIGCF_PRESENT limits the search to adapters that exist now. For each device from SetupDiEnumDeviceInfo I read SPDRP_LOCATION_INFORMATION, decode it as UTF-16, trim the nulls, and pass it to GfxDeviceAdapter.ParsePCILocationFromString. I use that existing parser so the location format is understood in one place only. A device matches when its Bus, Device and Function equal one entry in the setting's PCIInfo. Then SetupDiOpenDevRegKey with DICS_FLAG_GLOBAL and DIREG_DRV gives me the driver key, and RegSetValueEx stores the value as RegistryValueKind.Binary under the setting's name. Matching on the PCI location, not on the device index, keeps the write correct on systems with several display devices. Only the listed adapters get the value.

Now the edge cases. If SetupDiGetClassDevs returns the invalid handle (-1), I return false at once. An invalid handle from SetupDiOpenDevRegKey is logged and that device is skipped, so one bad device does not stop the rest. I combine the per-device results with |=, so the method reports success when at least one matching device was written. That fits a setting that may list adapters which are not present. SetupDiDestroyDeviceInfoList runs in finally, and any exception is logged with the existing LoggingServices pattern. I ignore the return value of SetupDiGetDeviceRegistryProperty, so a failed read leaves a zeroed 256-byte buffer and an empty string goes to the parser. What the parser returns for that needs a look. If it gives a zeroed location, a PCIInfo entry of 0/0/0 could match a device whose location could not be read. The 256-byte buffer should also be compared with the longest location string in practice.

Outside these methods I need the using directives for the D3D model and the Driver namespace, plus the SPDRP_LOCATION_INFORMATION constant (0x0D). I also need to confirm that NativeMethods already declares RegDeleteValue, SetupDiGetDeviceRegistryProperty with the out parameters I use, SetupDiOpenDevRegKey, and RegSetValueEx taking a byte array. If any of these is missing, it has to be added there. D3DSettingsRegistry must expose Name, Value and a PCIInfo list that supports Exists.

Tests should cover three things. DeleteHKLM returns false for a missing key or value, and true after a value it wrote earlier is removed, which can be checked by reading the value back. For the 3D setting, a PCIInfo list with no matching present adapter should return false and write nothing. A list holding the real adapter's location should return true and leave the exact bytes in that device's driver key. If the machine has a second display device, it should confirm that the non-matching one is left untouched.